The code that opens helper windows and sends play or stop requests to the TimeLine window is harder to read than it needs to be. Temporary variables only copy a value once. A local named for Shift-JIS actually holds code page 1252. The copy-data structure has the unclear name `pp`. There is also a `using static Live.Form1` the file probably does not need. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour. The TimeLine must still receive exactly the same bytes for play and stop.

Two methods talk to the TimeLine window, one for starting a `.tml` file and one for stopping it. Each looks up the window with `FindWindow(CLASSNAME_PB, "TimeLine")` and fills a `COPYDATASTRUCT` named `pp`, setting `dwData` to `TIMELINE_PLAYTIMELINE` in one and `TIMELINE_STOP` in the other. It copies `name` into a throwaway `message` string and encodes `message + '\0'` with `System.Text.Encoding.GetEncoding(1252)`, stored in a variable called `shiftJisEnc`. It then pins the byte array with `fixed` and calls `SendMessage` with `WM_COPYDATA`. The code works, but it is noisy. `message` only copies `name`. The encoding's variable name says Shift-JIS when the code page is 1252, which is plainly misleading. `(int)bytes.Length` casts a value that is already an int.

I'll rename `pp` to `cds`, which is the conventional name for copy data. I'll use `name` directly and write `Encoding.GetEncoding(1252).GetBytes(name + '\0')` inline, since `System.Text` is already imported. I'll drop the redundant cast. I am keeping code page 1252 and the explicit trailing null. The receiving side reads the payload with `Marshal.PtrToStringAnsi`, which needs the terminator, so the bytes on the wire must not change. The `SendMessage` call also stays inside the `fixed` block, so the pointer remains valid for the duration of the synchronous send.

The trigger-button and speed-button windows copy `Location` into a local `po` and then assign it, which is one line more than needed. Assigning `Location` directly is the same operation. `using static Live.Form1` looks redundant because this code probably sits inside the `Form1` partial class, where members like `FindWindow`, `SendMessage` and the constants are already in scope. I still need to confirm the file builds without it. I considered pulling the encode-pin-send block into a shared helper, since play and stop are nearly identical. I'm leaving that for later to keep this pass purely cosmetic and easy to review.

The same kind of tidying applies in neighbouring files. In the `WM_COPYDATA` handler, `s10` becomes `cds`. The second struct `s11`, re-read from the same `LParam` for case `0x20`, can go, because it holds identical data. An `option` temporary that only mirrors `loop_option` goes too. Other form-positioning code has the same redundant `Point` copies and an unnecessary `new Point()` before reassignment. In the BPM callback, `params1` only aliases `form`. There, an inner `(byte)` cast on `dmx_previous` can be dropped, and a local `class_name_dlg` can give way to `CLASSNAME_DLG`. That last pair deserves a quick check that the arithmetic and the class name really stay the same.

For testing, I want a check that the play and stop paths still deliver the same `dwData` values and the same null-terminated 1252 bytes of the file name to a window titled TimeLine. It should include a name with a non-ASCII Western character, to catch any accidental encoding change. The stop path should still set `finish` only when the window is found. Beyond that, a clean build and opening the trigger and speed dialogs, which should still start at the main window's location, cover the rest.